The data contract accessors for the recruiting/application fields (job id, description, location, type, titles, notes, the Arabic variants, application and approval status, interviewer list, offer status) are hard to call as ordinary getters and setters from C#. A plain read with no argument doesn't compile. A call that passes only a value quietly reads the stored field instead of storing the value, because the flag defaults to "return unchanged". Callers want parmX() to read and parmX(value) to store, as in X++, without passing the flag. The same calling convention is wanted on the sibling job and project contracts.

Every accessor in this contract is a single virtual method taking the value plus a bool _useDefault that defaults to true. The summary above them says that when the flag is left at its default, the stored value comes back unchanged. Only passing false stores the argument, and strings are truncated to the extended data type length on the way in. The value parameter has no default, so parmJobId() with no arguments does not compile. parmJobId("A1") does compile but leaves the flag at true, so the argument is ignored and the old jobId comes back. That is the trap. A C# caller writing what looks like a setter gets a silent read.

The cause is the X++ calling convention being carried over literally. In X++ the presence of the argument decides between reading and writing. Here that decision sits in an optional bool that C# callers won't think to pass. I could change the default to false, but then every existing one-argument caller that relies on the current default would start storing values, and a read would still need a dummy first argument. Removing the flag would break subclasses that override the virtual method and anything that calls it with both arguments. So I'm keeping the virtual method as it is and putting two small non-virtual overloads in front of each one. The zero-argument overload forwards default(T) with true. The one-argument overload forwards the value with false.

Overload resolution is what makes this work. For a one-argument call, C# prefers the candidate that needs no optional parameters filled in, so parmJobId(value) binds to the new overload and stores. Explicit two-argument calls still reach the virtual method unchanged. Because both overloads route through that method, overrides, truncation and any pre/post handling keep running. The overloads carry no DataMember attribute, so the serialized member probably stays bound to the attributed method, which I still want to confirm. The doc comment above parmJobId will now sit on the first new overload rather than the attributed method. That is acceptable but worth a glance.

There are edge cases by type. parmApplicationStatus and parmApprovedApplication are enums, so the read forwards the enum's default value with the flag set to true, and it gets ignored. parmOfferStatus forwards 0 the same way, and nothing enforces a range on it. parmInterviewerList stores the list reference itself without copying it, and the new setter keeps that: a caller that mutates the list afterwards still changes the contract's state. Passing null to a string setter now really stores null, where before it was ignored. Callers should know that.

The sibling contracts need the same pair of overloads on each accessor so the convention holds everywhere: MeltaVex_JobDC (job ad text, id, description, CV-required flag, title, notes, skills) and MeltaVex_ProjectsDC (the Arabic fields). I should search the project for existing one-argument calls. Any that meant to read will now write, and those need to become zero-argument calls.

Tests should pin down these behaviours. After parmJobId("X"), parmJobId() returns "X". A one-argument call on a string field longer than its type length stores the truncated value. A two-argument call with true still returns the stored value and leaves it untouched. parmInterviewerList(list) keeps the same reference. A subclass override of the two-argument method is still invoked through both new overloads.